When the lizard hunter dies, its collider shrinks and the body then sinks into the floor while it fades out, which looks wrong. The hunter should fade and be destroyed at the height where it stood when it died. A knockback, a stopped teleport and the boss revealing its hidden objects must still work as before. A related problem is that a thrown grenade should come to rest on the floor, and its explosion there should hurt a hunter standing nearby.

The death test sets health to zero while a teleport is running. It then checks three things: the sprite colour starts at white, the CapsuleCollider2D shrinks to 3.093381 by 0.3781498, and "Exit" appears. It waits 2.5 seconds and checks that the hunter has not moved to x = 0 and is partly transparent. Nothing checks the vertical position, so the sinking goes unnoticed. The sinking probably happens because the body keeps its physics after the collider shrinks, and gravity pulls the sprite down until the smaller shape meets the ground.

The test already asserts the shrunken collider size, so that shrink is intended and stays. The fix should stop the sinking without undoing it, most likely by holding the body in place once death begins rather than changing the collider.

To pin this down, I record the hunter's y in the frame right after death and assert it is unchanged after the fade. That only means something if the hunter is resting before death. So I wait 0.6 seconds after the knockback hit instead of 0.3, letting it land. I also put the player at -18 on the boss level so the hunter does not start chasing and move for reasons unrelated to death.

In the patrol test, the other enemy moves from (12, 0) to (16, 0.5). Probably that keeps it clear of the hunter and lets it rest on the ground under the changed physics, though that still needs checking.

In the grenade test, the hunter is frozen ten units from the player at the origin. It then waits long enough for the grenade to settle and explode, and asserts that the hunter's health drops below 100.